The local variable that holds the " AM"/" PM" suffix in the 12-hour time display of FarmUIManager is named afOrPM. That looks like a typo and makes the clock code harder to read. Give it a clear, correctly spelled name so the next reader sees its purpose at once. The displayed time must stay exactly the same.

When Settings.UseMilitaryTime is off and the game is not paused, the time display code starts a local string at " AM". It switches the string to " PM" when DayCycleManager.Instance.TimeOfDay / 12 is at least 1. It then appends the string to timeText.text in both branches of the minute-padding check. The name afOrPM does not describe that value and is probably just a typo for "AM or PM". Renaming it to amOrPm fixes the meaning and uses ordinary camelCase for a local.

This is a pure rename. Only the declaration, the PM assignment and the two string concatenations use the variable, so those four places change together. Nothing outside this method is involved. Since the variable is local, no other file can refer to it. The hour calculation, the minute padding and the 24-hour branch stay untouched. Existing checks on the displayed text should still pass, for example 13.5 showing with " PM" and single-digit minutes keeping their leading zero. They need no new cases.